In the homing balloon orb's wobble code, the two sine values that drive the scale are named `sinValue` and `tinValue`. "tin" reads like a typo, and neither name says which axis it controls. The names should make the x/y pairing obvious so the wobble is easier to read and tweak, with no change in behaviour.

The wobble block in HomingBalloonOrb computes one value from Mathf.Sin(Time.time * 10) + 1 and another from Mathf.Sin(Time.time * 5) + 1. It feeds the first into the x component and the second into the y component of localScale, each multiplied by _WOBBLE_SCALE_MULTIPLIER. The comment above already explains that the two rates make x and y wobble out of step. The names don't follow that, though: `sinValue` is generic, and `tinValue` is an odd pun that looks like a mistake.

I'll rename them to `xSinValue` and `ySinValue` so each name says which axis it drives. Only these two locals change; the formulas, rates, multiplier and z of 1 stay the same. Because the variables are local to this block, nothing outside needs updating. This is a pure rename, so behaviour is identical. Any existing test on the orb's scale over time should still pass unchanged, and no new test is needed.